In the defense upgrade unit list, opening the defence list or the trap list does not lay out its entries properly. Both methods re-lay out the soldier grid instead of their own. Each list should arrange its own items correctly when it is shown.

In the method that shows the defence list, the code plays Tween_DenfenceList, hides DargTabel, and then calls Grid_Soldier.Reposition(). The method that shows the trap list does the same with Tween_TrapList and also ends by repositioning Grid_Soldier. This looks like a copy-paste slip from the soldier version. The grid that just became visible never gets repositioned, so its items can be left stacked or misplaced. The soldier grid gets a pointless re-layout while it is probably hidden.

The fix is to call Reposition on the grid that matches each list: Grid_Denfence in the defence method and Grid_Trap in the trap method. I keep the odd "Denfence" spelling so the names match the existing fields. Nothing else needs to change. To test it, open each list after filling it and check that its entries are evenly arranged, and that the soldier list still lays out the same as before.